The hand-maintained DataSerializer sources no longer build. Every varint field header and packed-list read names a WireType member that the protobuf-net library we ship against does not define. This file also qualifies ResourceType and HeroKind through a Data namespace and imports that namespace, and the build does not resolve it. Because of this, BuildingRequest, CreateHeroRequest and the other packets in this serializer cannot be sent or received. I want the serializer to compile again, with every message encoding and decoding to exactly the same bytes as before.

Today each Write method in this file emits varint fields through ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest). The packed branches of Read loop on ProtoReader.HasSubValue(WireType.Varint, source). The protobuf-net assembly in the project spells that enum member Variant, not Varint, so every one of these call sites fails to compile. The BuildingRequest, CreateHeroRequest and hero-activation writers are all affected, along with the dbids and tileNos packed readers. The same misspelling runs through the sibling DataSerializer partials, including the ShopItem writer and the FriendDataResponse code, so fixing only this file would not get the build green.

The second break is the Data namespace. The file starts with using Data; and fully qualifies every enum reference as Data.ResourceType or Data.HeroKind: in the locals, the default() comparisons, every switch case and the typeof passed to ThrowEnumException. Those enums do not resolve under Data in the current build. My plan is to drop the using and the qualifier and refer to plain ResourceType and HeroKind. Before I rely on that, I still need to check where those enums actually live. They have to be reachable through the remaining usings (BriviDex.Packets.Requests, ProtoBuf, ProtoBuf.Meta) or the global namespace, and none of those namespaces may define a second type with the same name, which would make the reference ambiguous. A third point falls into the same group. One partial of DataSerializer is wrapped in namespace DataSerializer, which puts it in a different namespace from the other parts, so they do not merge into one class. That wrapper has to go so that all the partials declare the same type.

I am choosing the enum member the library really has rather than working around the name, for example with a local constant cast from 0. WireType.Variant is the library's own name for wire type 0. Using it keeps the code readable next to protobuf-net's documentation and adds no new names. The wire format does not change. The field header is still the field number shifted left by three with low bits zero, so the existing comment's example still holds: buildingCode 5 goes out as 0x10 0x05. The comment in the Read path for field 2 names the wire type explicitly, so I will update it to say WireType.Variant so that it does not point at a name that does not exist.

There are several behaviors I must not disturb. Defaults stay omitted: zero ints, false bools, and enum values equal to default(ResourceType) or default(HeroKind) are never written, and a reader leaves the field at whatever the object held. The enum wire numbers are fixed by member name: 0 to 8 for ResourceType and 0 to 19 for HeroKind. Only the qualifier changes, not which member maps to which number. Unknown values still go to ThrowEnumException. Negative ints still go out as ten-byte sign-extended varints through WriteInt32. The repeated int fields are still written unpacked, one header per value, while the reader accepts both the unpacked and the packed form.

Beyond this file, the same Varint-to-Variant rename is needed in every other DataSerializer partial. The namespace wrapper around the FriendDataResponse partial also needs removing. Once the build succeeds, I will grep for any remaining Data. qualifiers or WireType.Varint uses.

Tests should pin down the bytes rather than just compilation. A BuildingRequest with buildingCode 5 should produce 0x10 0x05 for that field. Each ResourceType and HeroKind member should round-trip through its fixed wire number. An unknown enum number should still throw. Packed and unpacked dbids and tileNos should both decode to the same list. A message with all defaults should read back unchanged.